The plugin node terminal descriptors still set Direction and TerminalUsage through the NationalInstruments.CommonModel namespace. Those enums are expected to be referenced from NationalInstruments.Dfir now, so each terminal definition should point there. Otherwise these node definitions stay out of step with the rest of the codebase and probably fail to compile.

This file sets up two CommonPluginNodeTerminalInfo entries. The output is "empty?", a Boolean, with direction Output and usage Data. The input is "string/path", a String, with direction Input and usage DataNoWrite. Both entries give Direction and Usage by their full CommonModel.Direction and CommonModel.TerminalUsage names. The same pattern shows up in many sibling node files, for example the arcsec, arcsin, arctan, argcosh, argcoth, argsech, argsinh, argtanh, argcsch and digit? nodes. So I treat this as the enums now being referenced from the Dfir namespace.

I change only the namespace prefix to NationalInstruments.Dfir and keep the values the same: Output/Data and Input/DataNoWrite. I leave CommonPluginNodeTerminalInfo and the SolvaNia data types as they are. Adding a using alias would be one file at a time, and the files already spell out full names, so full names are the more consistent choice. Other generated node files probably need the same edit. A build, plus a check that each node still reports the right terminal direction and usage, should catch any file I miss.